The widest building is never chosen when a random building is picked, so streets never show it. Building footprints also seem to come out too large, so neighbours sit farther apart than they should. Every building should be pickable, and each footprint should match its real size.

GetRandomBuildingInfo calls RandomInt(0, buildingInfos.Count - 1). The comment on it says Unity's integer Random.Range excludes the max, so the last index, which is the widest building, can never come back. Passing Count as the upper bound fixes that, provided RandomInt does pass straight through to Random.Range with an exclusive max, and that still needs a check. I also need to keep an empty list in mind, because Count of zero would then index out of range. The thinner-variant helper probably does the same kind of sampling, so it deserves a look for the same off-by-one.

In the footprint code, bf.dimension is taken as maxPos - minPos and then multiplied component-wise by transform.localScale before the 0.9 shrink. Where minPos and maxPos come from is not settled here. If they are already in world space, which I suspect, the extra multiplication scales the footprint a second time, so I drop it and keep only the 90% shrink. Tests should cover both fixes: the last index is reachable, and a scaled building reports its footprint scaled exactly once.